The installer has several problems. A user can close the window while the release is still being unpacked. The success message comes up off the UI thread, and it shows a warning icon. A release zip that is already in the updates folder blocks a reinstall, because the copy refuses to overwrite it. Backup files such as "WelraRix.03.00.00.zip.bak" are listed as releases. The window should stay open until unpacking ends, and success should be reported on the window itself. Copies should replace stale files, and only true five-part release names should count. Tests should hold each of these.

Today the extraction worker's DoWork calls TryInstallApp and then WrapUpAndClose directly on the background thread. The "Install Succeeded" box, and the error box in TryInstallApp, are raised from that thread with the form as owner. RunWorkerCompleted closes the form whenever the run was not cancelled, even if the install failed and e.Result stays null. On the close-guard side, the finally block resets _cancelCloseEvent to false unconditionally. Probably that lets a close request made during extraction go through and dispose the form under the worker. The success box also uses MessageBoxIcon.Warning, which is the wrong signal for a good outcome.

I want the box calls marshalled onto the UI thread with Invoke, both in DoWork and inside TryInstallApp. The finally should set _cancelCloseEvent from bwExtractZipFiles.IsBusy, so the guard holds while the worker runs. The completed handler should close only when there is a result. I could instead move WrapUpAndClose into RunWorkerCompleted. Invoke keeps the current flow and the e.Result signal intact, and it is the smaller step. The icon becomes Information.

In the helper, IsUpdateFile only rejects names with fewer than five dot-separated parts. So "WelraRix.03.00.00.zip.bak" passes that check, and it probably passes the later checks as well. Requiring exactly five parts fixes that. File.Copy without overwrite throws when a previous partial or earlier copy is already in the updates folder, so both copy sites should overwrite. While I am there, the DownloadForm instances get disposed after ShowDialog. ShellToUpdater's errMsg becomes ref so the caller actually sees the message. Its parameterless overload then routes through a local errMsg instead of passing UpdatesDirectory as the errMsg argument.

That overwrite change breaks the existing AFailedCopyHandsBackItsErrorText test. It provokes failure by planting a "partial" file in the updates folder, and that now simply gets replaced. To keep the error path covered, I take the release list first and then delete the source zip from the releases folder before calling GetInstallFile. The copy then fails on a missing source, and the message still starts with "Error copying '" and the source path. The listing test gains the ".zip.bak" name among the non-releases, so the exact-five rule is pinned.

For the window behaviour I need a test that opts in to the confirmation box. WriteNetworkIni gets a flag for ShowConfirmSuccessMessage, defaulting to false so the other tests keep writing "False"; bool's string form gives "True" or "False". The new test reaches the private bwExtractZipFiles field by reflection and hooks ProgressChanged. There it calls form.Close() and notes whether the form ended up disposed, so it attempts a close mid-extraction and checks the guard refuses it.

The FormDriver records each box's caption and now tags any box raised from another thread. So asserting the caption list equals exactly "Install Succeeded" covers two things: the box appeared once, and it appeared on the UI thread. Finally, checking that the ini contains "AppVersion=1.0.0" shows the install from WelraRix.01.00.00.zip actually finished rather than being cut short. One edge to watch is whether ProgressChanged fires at all for a one-release install. If it does not, closedWhileUnpacking stays false trivially, and that needs a look at how extraction reports progress.